The game's partial framework class declares many of the same fields in several of its source files, including world and global coordinates, player rotation and sidestep state, the level arrays, the fleet asteroid arrays, input dead zones, turret control values, volumes and collision flags. Redefinitions like these stop the project from compiling, and copies that drift apart make it unclear which declaration and which initial value is the real one. Each member should be declared exactly once, with stale leftovers dropped, and the game should behave the same as before, including array sizes and starting values.

This file declares a large block of public fields on the partial class. Many of them, such as worldX, worldY, globalX, globalY, pR, pMv, pCS, plSlide, sidestep, pExhFLAG, level, enemy_level, grid_size, inpDZleftX, inpDZleftY, dockedINbase, readyTOdockmssg, engloopVOL and the plyAST arrays, are also declared in other files of the same class. In C# every partial declaration adds to one type, so a second declaration of the same name is a duplicate-member error, not a shadow. I plan to keep one home for each member and delete the other copies, here and in the sibling files. Another route would be merging every variable into one big declarations file. That would move far more code than needed, so I only remove the duplicates. The using for Sce.PlayStation.Framework.Graphics also goes, but first I need to confirm that nothing in this file resolves a type through it.

The risky part is initializers. Here plyASTflg, plyASTtype, plyASTenrg and plyASTfreq are created as new arrays of 13, and the comment says the trigger loops index them from 1 to 12. Another file declares the same arrays without an initializer. Before I drop the sized copy, I have to make sure the arrays are still allocated at length 13 somewhere, either by the surviving declaration or by init code. Otherwise the first trigger loop throws a null reference. The same check applies to any other removed field whose value the game reads before it writes it. Values that other files now set, such as alienbaseENERGYmax at 500, have to keep their meaning.

Some names in this block, such as plyPUSHflag, bENERGY, abSHX, abSHY, minePOSx, minePOSy, collisionDETECT_BUMPERcounter, view_modeADJ and TURRET_CONTROL_X/Y, may have no other declaration at all. For each of these I still need to search the project. If a name is still used, exactly one declaration has to stay. If it is unused, it can go. Related edits elsewhere, such as references to colorR no longer going through this, need a look so they still bind to the right member.

The main proof is a clean build with no duplicate-definition errors. Beyond that, a check should confirm that the plyAST arrays are non-null with length 13 after startup, and that default values like grid_size, volumes and coordinates match what they were before.